Tapping Read or Download on a book in the My Books list can crash the app when the book's download record cannot be fetched and the lookup comes back empty. The tap should simply do nothing in that case, not throw and crash.

In this adapter, two handlers await DataManager.GetBookDownloadObject with the tapped product id. The read handler, which runs only when NetworkHelper reports a connection, calls UpdateHighlights with the product id and passes the result straight into analytics. It then dereferences item.Product_Pack_ID for PostRecentlyReadBook. The download handler reads product.Downloadurl at once. The analytics call already tolerates null with item?.Product_Pack_Title, but the next plain member access throws a NullReferenceException when the fetch returns null. In an async handler that probably takes the app down.

The simplest fix is to return early right after each fetch when the result is null. I prefer that to sprinkling more null-conditional operators, which would still send a half-empty recently-read post or fall into the no-URL branch. The same pattern exists in a sibling adapter, so it gets the same guard there. A test should stub GetBookDownloadObject to return null and check that neither handler throws and that no highlight update, recently-read post or download starts.